The keypad test form has several problems. When the person list query fails, callers get null or a half-filled array instead of a clean empty result. The key limit lets one key more than PersonNum in. Once that limit is reached, every later event is ignored, so keypads already on screen stop updating. Closing the form leaves the map timer running and the form's handlers still subscribed to hardware and connection events. The map-building routine also keeps its Graphics object alive after drawing. The form should enforce the limit exactly, keep existing keys live, and clean up after itself.

LoadPersonList starts with list set to null and returns that variable from its catch block. A failure before the array is allocated therefore hands back null, and a failure partway through hands back a partly filled array, as the comment already says. I want callers to see one shape on failure, so the catch returns a new zero-length array, the same as the no-rows case. The comment changes to match. Callers that check for null probably still work, but they are worth a look.

The key-status handler compares KeyTestList.Count > PersonNum before the key is recorded. That check is off by one, so PersonNum + 1 distinct keys get in. Worse, once the list is full, every later event returns early, including updates for keys already displayed. Changing the comparison to >= alone would fix the count but keep the freeze. The check also has to let through keys that are already in the list, which means adding !KeyTestList.ContainsKey(KeyID). A test should cover three cases with a full list: PersonNum distinct keys are accepted, a new key is rejected, and a repeat event for a known key is still handled. The JudgeKeyStatus check after it stays as it is.

FormClosed currently only clears HardwareTestEnable. The long-lived hardwareManage and baseConnect objects still hold delegates to this form. Events can then reach a closed form and keep it from being collected, and tmrMap keeps firing. I'll disable the timer and unsubscribe KeyTestStatusEvent, KeyMonitorStatusEvent, ReadOnlyEvent and ResponseStateEvent there. Constructing new delegates is fine for removal because they compare equal by target and method.

In the map setup routine, Gra is used by DrawMap and never released, so I dispose it right after DrawMap. I still need to confirm that nothing later, such as the timer tick, reuses Gra. If something does, it should create its own Graphics.